The device-finding dialog and the script-updating dialog are two nearly identical copies of the same code: a small fixed window with a progress bar that runs a background job, follows its progress, and closes with OK or Cancel when it finishes or is closed. The only real differences are the window title and which job runs. Any fix or tweak to this behaviour has to be made twice and the copies can drift apart. I want the shared behaviour in one place, with both dialogs keeping their current titles, jobs and results.

At present frmFind and frmUpdateScripts are separate Form classes, each with its own ProgressBar and BackgroundWorker. Each constructor sets the title, a 290 by 70 size, centre-parent placement, a Fixed3D border, and no maximize or minimize box. It lays out a 260-wide continuous progress bar, turns on cancellation and progress reporting, wires DoWork to a job (Scanner.scan for one, ScriptUpdater.update for the other), and starts the worker at once. The completion handler sets DialogResult to Cancel when the work was cancelled. On an error it writes the message and stack trace to the console and leaves DialogResult alone. Otherwise it sets OK, and then it closes the form. Closing the form asks the worker to cancel.

The only real differences are the title string and the DoWork handler. Everything else is copied text, so that is the thing to remove. There is probably a third dialog, frmSendPrinters, built the same way. I'm leaving it alone for now, but a short comment pointing at it helps the next person who wants to fold it in too.

I could give one class a title and a handler and have callers build it directly. But callers construct frmFind and frmUpdateScripts by name, and I don't want to chase down every call site. So I'll turn the frmUpdateScripts body into a general frmWork(string title, DoWorkEventHandler work) that sets Text from the title and adds the given handler to bw.DoWork. frmFind and frmUpdateScripts then become thin subclasses that pass "Finding Devices" with new Scanner().scan and "Updating Scripts" with new ScriptUpdater().update. The method group converts on its own to DoWorkEventHandler. The Scanner or ScriptUpdater instance is created as the base-constructor argument, which happens before the worker starts, so the order of events is the same as today.

I need to check that the progress, completion and closing handlers kept from frmUpdateScripts really match the frmFind versions I'm dropping. For the parts I can compare, they do: the same Cancel, error-log and OK branches and the same CancelAsync on closing. The error path still closes without setting OK, so callers checking for DialogResult.OK act as before. The worker still starts in the constructor, before the form is shown. I'm not changing that timing here.

Since nothing outside these classes changes, a test should pin down behaviour rather than structure. Each dialog should show its own title. The progress bar should follow the reported percentage. A run that finishes normally should return OK. Closing the dialog partway through should cancel the worker and return Cancel. Checking both subclasses ties down that the right job gets hooked up to each one.